Marking a span in the editor from a message's locations has two problems today. The squiggle is always blue, whatever colour the caller passes. When the segment repeats the same text or tag, the mark can land on the wrong occurrence. A location that cannot be matched in the editor's copy of the segment can also break the call. The mark should use the requested colour and sit on the right item.

The AddTextMark path builds a SquigglyLinePainter and hard-codes System.Drawing.Color.Blue, so the pColor argument is ignored. The fix is to use pColor instead. The location lookup finds the editor node whose item's text equals the target, which is the host segment's item. Since it compares only content, a segment like "it it <br/> it it" matches the first equal text, not the one after the placeholder. The companion finder change adds an IsSamePlace check that compares IndexInParent at each level up to the segment. With that check, finding no match becomes a real outcome. So after the container-node handling, I return null when contentNode is still null, rather than reading the text offset of nothing. Callers probably need a look to confirm they handle null.

The test should pin down two things. First, the mark's painter colour equals the Red that was passed. Second, after ReplaceDocumentSegment with repeated text, the mark's start node item is the same object as the editor document's third item (index 2), not the first.